When a replay starts, the player's side is taken from the wrong message. The code looks for the first message that is not the Init message, so replayYourSide ends up holding whatever side that message carries. Replays should show the board from the side the recorded player actually played.

Right now the replay setup parses binfo.replayData into a list of ServerToClientParam and uses Find to pick initParam. The predicate tests for header != ServerToClientHeader.Init, so it returns the first message that is not the Init. The side on that message is then copied into replayYourSide. The Init message is the one that should say which side the player is on, so the predicate is inverted. The comment above it repeats the mistake and has to be corrected along with the code.

The fix is to flip the comparison to == so Find returns the Init message. As the comment warns, Find returns null when nothing matches, and the next line would then throw. That was true before and stays true, so a replay with no Init message will crash. I'm leaving that behaviour as it is. A test should check that, for a stream with a non-Init message ahead of the Init, replayYourSide equals the Init message's side.